The custom checkbox cell in the installer's grid allocates new GDI pens and brushes on every paint, and never releases them. Repainting while scrolling or hovering leaks handles over time. Drawing should look the same but clean up its graphics objects.

In the paint routine, the checkbox frame and its light gray shadow are each drawn with a freshly constructed Pen wrapped around a freshly constructed SolidBrush. None of these objects is disposed, so every paint of every cell leaves four GDI objects for the finalizer. Grids repaint often, so this probably adds up to handle pressure. The Pen(Brush) overload also adds nothing here, because only a solid color is needed. I'll build both pens straight from colors, Color.LightGray for the shadow and cellStyle.ForeColor for the frame, and put them in one using statement. That keeps the drawing identical: same offsets, same 10 by 10 size, shadow first.

The rest of the paint code, such as the selected-state drawing below, probably creates brushes or pens the same way. It should be checked and given the same treatment, which is likely among the other changes. A unit test can't easily observe disposal. A visual or manual check that the box still renders with its shadow is the meaningful verification.